The battle tutorial does not progress when the player drags a troop card or skill. The drag-and-drop code and the guide steps that wait for those drags use different names for the same guide events. The drag code announces a start under one name while the card and skill guide steps listen under another. The same split affects the guide's start and finish signals and the skill-failure signal. Each guide event should have a single name that both sides use, so the tutorial advances, ends and reports failures, and the mismatch cannot come back.

Right now `DragAndDropManager` talks to the guide through `BattleGuideEvent` names, and the `Messenger` matches them by their `ToString()` text. When a card drag starts, it broadcasts `drap_and_drop_enter_guide`, but `UseCardAction` listens for `START_DRAG_CARD`. A skill drag broadcasts `skill_drap_and_drop_enter_guide`, while `UseSkillAction` waits on `START_DRAG_SKILL`. A failed skill check sends `skill_mark_finish`, but the guide expects `USE_SKILL_FAIL`. The manager listens for `use_troop_card_start`, while `UseCardAction` broadcasts `START_NEW_GUIDE`. For the finish, the manager listens on the literal "guide_use_troop_card_finish", but the action sends `END_DRAG_CARD`. Every pair points at the same moment under different strings, so no message ever reaches its listener. The enum probably gathered these duplicate aliases one caller at a time.

The fix I want is one canonical name per event, with `guide_` prefixes to match the enum's existing members. That means `guide_start_card`, `guide_start_skill`, `guide_use_troop_card_start`, `guide_use_troop_card_finish` and `guide_use_skill_cancel`, used by both the broadcaster and the listener. I could instead keep the aliases and relay each one to the other, or rename only one side. Either way the stale members would stay in the enum, and a later caller could pick the wrong one again. Deleting the alias members is the better choice, because the compiler then flags every leftover reference across the project. `UseSkillAction` also moves from `USE_SKILL_OK` to `guide_use_skill_ok`. Whoever broadcasts that success still needs a look to make sure it uses the same name.

In this file, the add and remove for the troop-start listener must both use the new name so they stay symmetric. The finish listener already registers on the literal string that matches `guide_use_troop_card_finish`. `SkillEvent.Skill9StartGuide` is a separate channel and stays as it is. The start broadcasts carry `this` plus the card or skill object, but the guide actions register parameterless handlers. I still need to check how `Messenger` handles a broadcast whose argument count differs from the listener's. `UseCardAction` sends the finish even when no drag began, and `GuideLockCard(-1)` then releases the lock, so that path has to reach the manager as well.

A test should start a guided card step and a guided skill step, drag in each, and confirm the step advances. It should force a failed skill check and confirm `OnUseSkillFail` runs. It should finish a card step without dragging and confirm the card lock is released.